In the PDF cost report, the net amount column ignores the Polish number format used by every other amount in the row. It follows the machine's current culture instead, so separators can differ from the VAT and gross columns beside it. All money columns should be formatted the same way.

In the row loop of MigraDocReportWriter, every amount except one goes through ToString("N2", Pl). The exception is the net amount cell, which uses string interpolation with a ":N2" format specifier so it can append the currency code. Interpolation formats with the current thread culture, not Pl. On a machine set to English or invariant culture, that cell gets a comma as the thousands separator and a dot as the decimal separator. VAT, gross, tax cost and deductible VAT in the same row use Polish separators, so the row reads inconsistently.

The smallest fix keeps the interpolation and calls NetAmount.ToString("N2", Pl) inside it, with the currency still appended after a space. I could wrap the whole string in FormattableString or string.Create with Pl, but that is heavier for one value. A test should run under a non-Polish current culture and check that the net cell's separators match the gross cell's.